The Job 1 town test claims to show that the star spent on the room's first task completes it, but it skips over what happens in between. Spending the star plays the task's actions: the npc talks, and a skip bar appears that only accepts a tap once half a second has passed. None of this is checked today, so the talk or its skip bar could break or vanish without the test noticing. The test should open the skip bar, tap it after the delay, and confirm the screens that follow.

Right now, after the star lands, the continuation script waits 300 frames, lists the screens, taps the receive button on the awesomeItem popup, and goes on to the second task. So the test jumps straight from spending the star to the gold reward. The npc talk and its skip bar run in that gap, but nothing looks at them. The doc comment on the test also says nothing about the actions, so it needs to describe the talk and the skip bar's half-second gate.

I'll split the long wait. First wait 230 frames, then look at buildingTaskNpcSpeakSkip and assert that its Text_skip reads "Click_skip". The skip bar gates on half a second, which sounds like real time rather than frames, so I use a pause of 600, probably milliseconds, to get safely past the gate before clicking Button_skip. Waiting frames alone would not prove the gate has opened. After one more frame I list the screens and assert that the tap line for Button_skip is followed by a screens line beginning "gameOuter trophyTips buildSpeak sceneTips commonColumn". That pins down both that the tap registered and which screens are open straight after it.

Then a wait of 299 frames lets the rest of the actions finish before the existing checks for the awesomeItem screen and the receive click. This makes the script longer in frames than the old 300, which is meant to leave room for the talk to play out. The checks on BuildingTask_1001, the 1-star button, BuildingTask_1002 and the absence of "[error]" stay as they are.